The driver that runs protocols against a device no longer builds. Protocols now run asynchronously and take the communication handle as a plain argument instead of by reference. The cancellation interface that the connect and execute entry points accept has a new name. Unqualified calls to `Trace` now clash with another type of that name. The driver should build and behave as before. Protocol results, failures, logging and tracing must still reach the same success and failure callbacks. Callers must still get an UnknownDevice error when no dispatcher matches the identifier.

Today `executeProtocol` opens a protocol trace and calls `Protocol.Execute(ref handle)` synchronously. The comment there says the `finally` block then acts on whatever handle the protocol left in the variable. A truthy result goes to `onSucces`. A thrown exception is logged, traced with `Trace.Exception`, and passed to `onFailure`. The public and internal entry points (`ConnectAsync`, both `ExecuteProtocol` overloads and both `ExecuteReadProtocol` overloads) all take an `ICancelToken`. `ConnectAsync` tags the dispatcher with `Trace.Tag` before its null check.

Three things around this code have moved. First, `Execute` on a protocol now returns a task and takes the handle by value, as the async `ProtocolDelegate` users such as the BLE firmware upload show. Second, the cancellation interface is now `ICancelRequest`. Third, a bare `Trace` no longer resolves cleanly. The tracing helper in the communication namespace had to add an alias to `NorleRo.Tracing.Trace`, so something else named `Trace` is probably in scope now.

For the execute call, I want to keep `executeProtocol` synchronous and block on the task with `GetAwaiter().GetResult()`. I prefer that to `.Result` or `.Wait()`: it rethrows the original exception rather than wrapping it in an AggregateException. That keeps the existing catch, log message, `Trace.Exception` call and `onFailure` receiving the real failure. Making the whole chain async would also ripple into the synchronous overloads that take an `ICommHandle`, and other callers may rely on those. The async entry points already push the synchronous work onto the pool through `Task.Run`, so blocking there ties up a pool thread rather than the caller.

The risk is someone calling the synchronous handle overloads directly from a thread with a synchronization context. Those callers still need a look for deadlocks. Dropping `ref` also changes the cleanup semantics. The `finally` block will now act on the handle that was passed in, not one the protocol swapped in, so the old comment goes. Whether any protocol relied on replacing the handle still needs checking.

For `Trace`, I will qualify both uses as `NorleRo.Tracing.Trace` rather than adding a using alias here. It is only two call sites. For cancellation it is a straight rename in the five signatures, and callers elsewhere must pass the renamed type. A test should pin down four things:
- A protocol whose async `Execute` throws reaches `onFailure` with the original exception type, not an aggregate.
- A falsy result also ends in `onFailure`.
- A successful read returns `Protocol.Output` through `ExecuteReadProtocol`.
- An unknown identifier yields a `CommInterfaceException` with `UnknownDevice`, and the dispatcher tag is still recorded.